The shared play helper only offers one all-or-nothing way onto the main menu: a fresh account going through consent, WeChat login, real-name check and continent 1. Because of that, the start, SDK and other test classes each keep their own copies of the consent and login steps, and these copies have already drifted apart. There is also no way to stop partway through, to log in as a guest, to pick another continent, or to enter a stage from a menu that is already open. The goal is one set of composable steps that every test can reuse.

Today `PlayHelper.ToMenu` runs the whole onboarding in one block. It waits for the consent toggle, agrees, clicks `Logo/btn_wechat`, fills the real-name form with 张三 and a fixed ID, toggles `continent_1` on, and finally waits for `MainSceneUI/btn_enterGame` and `Settled`. `EnterGame` always calls it first. Any test that needs to stop at the real-name form, at the continent list, or right after consent cannot use it. So the start tests and SDK tests carry their own `Consent` and `LoginNew` helpers, and these have already diverged: one skips waiting for the toggle, and one uses a different valid ID.

My plan is to split `ToMenu` along the screens a player passes through. `Consent` agrees and waits for whatever comes next. That defaults to the WeChat button, but a caller can pass another path and wait on that instead. `SignIn` builds on it, `ToContinents` builds on that, and `ToMenu` builds on `ToContinents`. Each layer reuses the one below, so the onboarding sequence is written once. The alternative would be one `ToMenu` with a "stop at" enum. That reads worse at call sites, and tests like the real-name test need to do things between steps anyway, so separate entry points fit better.

Guest login is awkward because the title screen keeps `btn_guest` hidden. The host's `click` command probably works only on active objects, so for the guest path I have to find `Logo` and activate the child directly before clicking. That assumes `Logo` exists by the time consent is done, which is true, since the consent panel lives under it. The continent becomes an int parameter that defaults to 1, and the code builds the toggle path from it. Only `continent_1` is awaited before toggling, so a caller asking for another continent relies on the list being fully built once the first entry appears. I think that is likely, but it is worth checking.

`ToMenu` will return the session, so a caller can write `using var s = PlayHelper.ToMenu(fixture.NewGame());` in one line, which the SDK test wants. `EnterGame` gets a `fromMenu` flag. A test that is already on the menu, for example after winning a stage and coming back, can then go in again without a second onboarding. I am also adding `ClearStage`. It uses the clearing strategy, waits for `Ready` with free cards and then picks, and it repeats until both the tray and `Board.cards` are empty. Unlike `PlayToWin`, it does not depend on the win screen appearing. It is capped at 40 picks so a stuck board cannot hang the run, and it does not report whether it finished, so callers should check the board themselves.

Other files change along with this. The start tests drop their private `Consent`, `LoginNew` and HTTP account lookup and use `ToContinents` and `SignIn` through a static import of `PlayHelper`. The SDK test replaces its inline onboarding with `ToMenu`. Both lean on server debug accessors, `Account` and `Debug`, and on a `Printed` capture on the session. Those belong in the support files, and I need to make sure they exist with those names.

For tests, J02 should still see `wechat` saved locally and recorded on the server after `ToContinents`. J03 should reach the real-name form through `SignIn` and still reject a malformed ID. A guest sign-in test should confirm that the forced-visible button leads to the real-name check. The SDK report count should still go up by exactly one on the way to the menu. A stage test using `ClearStage` should end with an empty tray and an empty board.